In the skybox editor, changing the profile or a sky object's type does not refresh the editor. The help text keeps naming the old profile, and the page count does not grow when the new type brings an extra page. The editor should show each change straight away.

`LEV_SkyboxTool.SomeSettingWasChanged` reads `skyboxEditor_skyboxProfile` and `skyboxEditor_skyboxCustom` back from PlayerPrefs and compares them with the cached values. It reloads and redraws only when one of them differs. Nothing in that method writes those keys first, so the saved values still match the old state and the rebuild is skipped. The change is applied to the skybox itself (the test's frame step probably confirms `currentSkybox` becomes 7), but the UI goes stale. My fix is to write the active-on-start flag, the profile and `ToRawCustomSkyObjects()` to PlayerPrefs at the top of `SomeSettingWasChanged`, before reading them back. Comparing the skybox fields directly is an option, but it would bypass the saved-string reload the tool already depends on. Saving first keeps that path and still avoids a rebuild for change events that alter nothing.

The existing flow test should pin down both visible effects. After `EnumPrevious` wraps to the custom profile, the screen should show "Currently active skybox settings: Custom". After the sky object's type changes to Type1, the page text should read "0 - Page 10/11".